When a Gebiet process record holds an area type that GebietKind does not define, its GebietstypAsString ends up null instead of a string. This happens whether the record is read from CSV or from the binary form. Such records should get an empty type name. Then anything that displays or compares the name does not have to deal with a missing value.

Today the CSV and binary readers read Gebietstyp as an int. They then set GebietstypAsString straight from Enum.GetName(typeof(GebietKind), …). For any integer that has no matching member in GebietKind, Enum.GetName returns null, and that null is what gets assigned to the row. The existing comment in the CSV path already notes the null case but does nothing about it. Code that reads this column probably expects a string. A null there likely either breaks the code or becomes DBNull in a typed DataSet row, which fails on access.

I'll apply a null-coalescing fallback to "" at each assignment. I'm not adding validation or an exception, because an unknown type should still load; only its name is unknown. The same pattern also appears in the sibling reader for GebietProzessLFZRow, in both its CSV and binary paths, so all four spots need the same fix and I'll update the comments to match. A test should feed an undefined Gebietstyp value through each reader and assert that GebietstypAsString is empty. It should also check that a defined value still yields its enum name.